Before a race, the estimation talk should tell the player when the course suits the car badly: with a low road value the driver should say "このコースは苦手かも" and never praise the match with "相性はばっちり". Nothing yet checks this, so a badly suited course could go unnoticed.

The estimation event, ExecRaceEstimationEvent, takes the entry, its circuit, the car and a group. It is reached here through the app data, with entry.GetCircuit(-1) supplying the circuit. I want a test that puts the car in the worst case for the entry's road type. The car's road values probably sit at speck_[22 + road], with the road coming from entry.GetRoad(-1), so setting that slot to 0 drops it well under 70. That threshold is the one the race-ready screen marks with a red balloon, so the estimation should agree with what that screen shows. I don't read the estimation code in the test. I only assert the text the player sees.

The talk seems to be chosen by chance: a low road value gives either the "hard course" remark or a plain line. So I run the event up to 20 times and collect each screen after "wait 2" and closing the talks. I stop once "苦手" appears. The praise line must be missing from every attempt, not just the last one, which is why I check the whole collected text.